Several delete-confirmation alerts in this file, and the copy-confirmation dialogs in the global settings code, check the result of NSAlert.RunModal against a bare 1000 to decide whether the user picked the first button. The number means nothing to a reader without the nearby comment, and it is easy to mistype. I want every one of these checks to state plainly that it is testing for the first button, using the platform's own name for that return value. The behaviour must not change: OK/yes goes ahead, and anything else cancels.

Today each confirmation builds an NSAlert, adds OK and Cancel (or yes and no), calls RunModal, and compares the result to 1000. This happens in the delete path for tables, filters, groups, calendars and reports, plus one earlier confirmation. Only the first button, OK or yes, lets the CheckTable, CheckFilter and similar checks run. Any other return value cancels. The logic is correct. The problem is readability: each site depends on a comment saying that 1000 means the first button, and some sites have no such comment.

AppKit already names this value in NSAlertButtonReturn. I will compare against NSAlertButtonReturn.First, cast to int, because RunModal's return is compared as a number here and the enum will not compare with it directly. First is 1000, so behaviour stays identical. A shared helper such as a ConfirmOkCancel method would remove more duplication. But it would also change how the alerts are built, and this change should stay a pure substitution. I also keep the equality form. Switching to "not equal to Second" would make dismissals or unexpected return values count as confirmation.

The same literal appears in the global settings copy-confirmation code, where allowedToCopy comes from RunModal() == 1000 in two places. Those should change together with this file so the codebase is consistent. It is probably worth searching the project for other RunModal comparisons against 1000 or 1001 and checking each one. The existing comments that explain 1000 are now partly redundant and could be trimmed later. Testing modal alerts is awkward, so the main check is that NSAlertButtonReturn.First cast to int equals 1000, which guards against a binding change altering the value, and that the build compiles cleanly.